On the members' leave-situation page, failures other than an expired session currently go unhandled. A network drop or a server fault during loading, during a document fetch, or when the filter changes can crash the app or leave the loading indicator stuck. Users should instead see a generic error message ("Une erreur est survenue.") and the page should stay usable.

Today the loading method and the method around line 147 only catch SoapException. When its Actor is "SessionExpired" they call App.OnSessionExpired, and anything else falls through. Any other exception escapes from an async void-style handler. In the filter-change handler, GetSituationConges is awaited with no try block at all, so if it throws, ViewModel.IsLoading is never reset to false. Because that handler only runs when IsLoading is false, one failure blocks every later filter change.

I'll add a general catch (Exception) after the existing SoapException handling that shows DisplayAlert("Erreur", "Une erreur est survenue.", "OK"). In the filter handler I'll wrap the call the same way: session expiry still goes to App.OnSessionExpired, any other SOAP fault shows the alert, and so does any other exception. That lets the IsLoading = false line after the try always run. I'm deliberately not using finally, to stay close to the existing style; the catch blocks end normally, so the reset is reached. A test should force a non-SOAP exception from the service, then check that the alert appears, that IsLoading returns to false, and that a later filter change triggers a reload.